The heat-exchanger calculation code is hard to read and partly misleading. Several local variables have opaque or foreign-language names (DaniHranjena, misn, som1, som2, asdf). The viscosity passed into the per-circuit Reynolds number is called kinematic, yet the formula 4·m/(π·d·μ) needs dynamic viscosity. That invites someone to "fix" the physics the wrong way. Please give these variables names that say what they hold, matching the comments and formulas, in the coil calculation and its sibling files. Results must stay numerically identical. Tidy up conversions that add nothing only where that is certain to be true.

The tube-side setup fetches the mixture's Vs property at the mean fluid temperature and divides by it in fluid.Re = 4·mf / circuitCount / (π·d_i·μ). The comment right above that line says μ, and a mass-flow form of the Reynolds number only comes out dimensionless with dynamic viscosity. Yet the local is called fluid_meta_data_kinematic_viscosity here, and kinematicViscosity in the sibling file that repeats the same block. I'll call it dynamicViscosity in both places. The lookup stays the same: the FluidMixtures.Variable.Vs request and the formula are untouched. It is only the label that is wrong.

In the manifold split, DaniHranjena and DaniHranjena1 hold the floored quotient of tubes over manifold sets and of circuits over manifold sets. The comment already explains the 10-in-3 → 3, 3, 4 distribution. So tubesPerManifoldSet and circuitsPerManifoldSet describe them directly. In the air-side correlation, misn is π·d_e·L_total, the bare-tube outer area that the total external area is compared against in the (A/A_bare)^-0.15 term. I'll rename it bareTubeArea, both in the declaration list and in its use. In the sibling air-property code, som1 is the drop in humidity ratio across an interval, the condensed mass fraction. som2 is that fraction converted to a volume fraction through the two densities. asdf is the diagonal tube pitch √((XT/2)² + XL²). Each gets a descriptive name. No expression changes.

I'm tempted to drop the Convert.ToDouble calls inside Math.Floor and the (double) casts in the percentOfTubes_number and percentOfCircuits_number lines. This is where I have to be careful, because it is not a pure rename. Those conversions only add nothing if coil.tubeCount, coil.circuitCount and coil.manifoldSetCount are already floating-point. I still need to look at their declarations before touching them. If tubeCount or circuitCount is an integer, TubesArrayManifold[g] / coil.tubeCount becomes integer division whenever the array element is also an integer. With more than one set, each share would then be zero, and every manifold set would get zero mass flow. The floor of the per-set count would still come out the same for positive integers, but the share lines would not. So I keep or drop the casts based on the declared types, not on how the code looks. Casting to int on assignment, as in TubesArrayManifold[g] = (int)..., tells me nothing about the array's element type or the coil fields.

I considered leaving the old names and adding comments next to them. But the whole point is that the name itself misleads at the point of use, especially the "kinematic" one, where a reader could plausibly divide by density to "correct" it. A comment on the declaration doesn't stop that. Renaming across the files that share these patterns keeps the vocabulary consistent. That is why the sibling condensation block and the fin-efficiency block change alongside this one.

The edge cases are all in the division: manifoldSetCount of 1, tube or circuit counts that divide evenly, and counts smaller than the number of sets. In those cases the floor is zero and the remainder rule has to hand out every unit. Renaming doesn't change these, but any cast removal must not alter them.

For tests, a calculation with fixed inputs should give bit-identical Re, hAir2 and per-manifold mass flows before and after. One case should use an uneven tube and circuit split across several manifold sets, for example three sets. Its percentOfTubes_number values should sum to one and match the tube shares. That pins down the conversion question directly. A condensing-air case should also confirm that the blended Cp, viscosity, density and conductivity are unchanged.